When a generated type is encoded with ignoreContent set, it writes a SOAP-encoding arrayType attribute set to an empty anyType array. It should write xsi:nil="true" in place of the content, as the other generated types are expected to, so that empty elements are marked consistently and read back as nil.

Today the ignoreContent branch runs after encodeAttrs. It writes an arrayType attribute in the SOAP encoding namespace with the value "xsd:anyType[0]", then returns without writing any child elements. That marker is SOAP-encoding specific and does not mean "no value" to a schema-aware reader. The comment above the branch documents the same arrayType behaviour. Sibling types write a nil attribute in the XSI namespace for this case. The fix is to write nil in the XMLStreamHelper.XSI_NS_URI namespace with prefix "xsi" and value "true".

The argument order matters. Going by the other corrected callers, encodeAttr takes the local name, then the namespace URI, then the prefix, then the value. Passing "xsi" first would emit the wrong qualified name. The early return and the preceding encodeAttrs stay as they are, and the comment needs to say xsi:nil instead. A test should encode an instance with ignoreContent set and assert the output has xsi:nil="true" bound to the XSI namespace, no arrayType attribute, and no child elements.